The face, turn and bore cycle previews break as soon as the cut depth is above 3.2767. That is normal for metric work, where a 3.5 mm cut is ordinary. Instead of a G72 or G71 line with D35000, the preview fails and nothing usable is produced. In the bore finish preview the depth is not even printed, and it still fails. Any depth a metric user would reasonably enter should come out as the correct D word, in both the rough and finish cycles. The existing inch output, such as 0.05 giving D500, must stay exactly as it is.

Every cycle builds its D word the same way. It parses the depth text box, multiplies by 10000 and passes the result through System.Convert.ToInt16. The comment in the face code spells out the trouble. ToInt16 throws OverflowException above 32767, so any depth over 3.2767 throws, and that exception is caught further down. The catch turns a valid metric depth into a failed preview. The bore G70 branch is the worst case: it computes depth only because the parse has to succeed, and the value never reaches the preview text. The turning code has the same pattern in two places, assigning pdint in both the G71 path and the G70 path.

The fix is to widen the conversion to System.Convert.ToInt32 at all six call sites: the two face branches, the two bore branches, and the two turn branches. I considered clamping, or rejecting large depths with a message. Neither fits, because D35000 is the right output and the format has no small limit that forces one. ToInt32 keeps the same round-half-to-even behaviour on ties, so existing inch values such as 0.05 still give D500. I also need to check how depth and pdint are declared. If either is a short, the assignment will not compile and the field has to become an int. I will rewrite the face comment so it drops the overflow note and gives a metric example.

Tests should enter 3.5 in each depth box and check both halves of each cycle. For face, the G72 line and the G70 line should both carry D35000. For turn and bore, the G71 line should carry D35000. Pressing the G70 button and previewing again should then give the three finish lines, proving the finish path no longer throws. The block counter should keep advancing correctly, and no error messages should appear.